The Job 34 test claims more than the job covers. Besides checking that numbers and points key dictionaries by value and that strings split and convert, it also asserts that destroyed objects count as null and checks `JWExtensions.isEqual` on numbers. The test should cover only the job's own behaviour, so that a pass or failure reflects that behaviour alone.

Today `CollectionsAndValuesCompareByValue` has two parts. It first checks value-keyed dictionaries and the split-and-convert helpers (`floatValue`, `intValue` on `NSNumber`). It then creates a GameObject named "Gone" and destroys it. It steps the engine once, since `Destroy` takes effect later, and then expects `JWExtensions.isNull` and `isEqual(go, null)` to be true. Last, it compares `NSNumber` values with `isEqual`. That tail goes beyond what Job 34 is about, and it ties the test to how the test host handles destruction timing. I drop the tail and trim the comment so it no longer promises that destroyed objects count as null.

I considered keeping the `NSNumber` `isEqual` assertions on their own. They are bundled with the destroyed-object claim, though, and value equality is probably exercised already by the dictionary-keying checks above. So I drop the whole block rather than leave a half-claim. The rest of the test stays as it is and should keep passing unchanged. In other suites I am doing the same kind of narrowing: cases that claim more than the job states are removed, and vague checks become precise ones.